The installer's main program file carries leftover clutter. It has two `using` directives that nothing in the file needs: `System.IO.Compression` and `System.Security.Principal`. It also has a couple of fully qualified type names where the short name already resolves, so the compiler or IDE flags them. The file should compile cleanly without those hints, with no change in behaviour, which keeps future diffs and reviews focused.

The file imports `System.Text` and `System.Security.Cryptography` at the top. Even so, `Main` sets `Console.OutputEncoding` using the full `System.Text.Encoding.UTF8`, and the download verification computes the hash with `System.Security.Cryptography.MD5.HashData`. Both prefixes are redundant, so I can shorten them to `Encoding.UTF8` and `MD5.HashData` with no change in meaning. The only risk is a name clash. I should confirm there is no other `Encoding` or `MD5` type in scope, such as a nested type or a project class with the same name. Otherwise the short form could bind to something else.

The `System.IO.Compression` and `System.Security.Principal` imports look unused here. Before I drop them, I should search the file for ZipFile, ZipArchive, WindowsIdentity and WindowsPrincipal. An admin-elevation check might use the principal types, and extraction might use the compression types. If either still exists, removing its import breaks the build, so the compiler is the real test. The rest of the logic stays as it is, including the size check, the MD5 comparison and the "MD5 校验通过" message. No new test is needed beyond confirming that the project builds and a download with a known MD5 still verifies.